The shared event-system reference that gameplay and UI classes use to register handlers and send events is stored in a member named `awc`. The name says nothing about what it holds and does not follow the `m_` prefix the surrounding members use. Anyone reading the fight logic, doors, windows or AI controllers has to trace it back to see that it is the `EventSys` game system. I want this reference to have a clear, descriptive name that follows the member naming convention everywhere it is used. Event registration and dispatch must behave exactly as they do now.

In `FightLogic`, `Start` calls `base.Start()` and then, only if `awc` is not null, registers three handlers: `MonsterCallDeath`, `MeshDisappear` and `HideAttackEffect`. The per-frame and skill code uses the same field to fire events with `AddEventNow`. These events are `WeaponAnim`, `CullingCameraStart`/`CullingCameraEnd`, `BuffTrigger`, `MonsterSkillPosMoveStart`/`MonsterSkillPosMoveEnd`, `SkillWeaponAnim` and `ChangeSkillTarget`. Other classes fill the field from `GameRoot.GetGameSystem<EventSys>()`. `CDoor`, `HandlePlayWindow` and `PlayerMonsterAIController` (a `FightLogic` subclass) do it in their own startup code. So the field's meaning is settled; only its name hides it.

There is no functional bug here. The problem is that `awc` is opaque. Every call site reads as "something called awc adds a handler", and a reader has to look up the assignment to learn it is the event system. I will rename it to `m_eventSystem`. That matches the `m_` prefix used by `m_creature`, `m_currentSkill` and the rest, and says what the object is.

I considered a lighter option: keep `awc` and add a well-named property or local alias next to it. That leaves two names for one object, and new code could use either. A straight rename of the field and every use is mechanical and leaves behaviour alone. The null check in `FightLogic.Start`, the order of handler registration, and the arguments passed to each `AddEventNow` stay exactly as they are.

The field is used across several classes, so the declaration probably sits in a shared base. That could be `TortaDorMonoBehaviour`, or possibly `WindowRoot` as well for the window classes. I still need to find where it is actually declared and rename it there, and then update every subclass and user. The ones I know of are `FightLogic`, `PlayerMonsterAIController`, `CDoor` and `HandlePlayWindow`, and more files likely reference it. The compiler will flag any use I miss, which makes this change self-checking.

A few things could break silently, though. If the field is public and Unity serializes it, renaming would drop values stored in prefabs or scenes. That seems unlikely, since every site I know of assigns it at runtime from `GameRoot`, but I need to confirm. If it is serialized, I should keep the old serialized name mapped. I also need to check that no class already has a local variable, parameter or member named `m_eventSystem` that would now shadow or clash with the inherited field. And anything that looks up `awc` by string, through reflection or an editor script, needs a look too.

For verification, the main gate is a clean build with no remaining `awc` references. Beyond that, a test or play check should confirm the fight logic still behaves as before. After `Start`, the three `FightLogic` handlers should be registered, so a `MonsterCallDeath` event still reaches `HandleMonsterCallDeath`. Skill playback should still emit `WeaponAnim`, `SkillWeaponAnim` and the culling-camera events at the same moments. `PlayerMonsterAIController` should still respond to `GamePause` and `TeamFuBenGotoScene`. The door should still send `DragCamera` and `ClearAllBatchMonster`.